The two methods in ConfigSave that save the chosen cities and the chosen snow resorts to XML are near copies of each other. They differ only in the file name, the name of the per-entry element and the wording of the error message. Any fix or change to the save format has to be made twice and can drift between them. I want one shared save path for both, with the resulting files and error messages staying as they are now.

Right now writeToStadtXML and writeToSchneeXML each open an XmlTextWriter on pfad plus a fixed name, "stadt.xml" or "snow.xml". Each writes a CONFIG root with one child per list entry, "Stadt" or "Schnee", and each child holds an "anzeigen" value. Both then flush and close. On any exception each shows its own message, "Fehler bei XML to Stadt" or "Fehler bei XML to Schnee". Apart from those three strings the bodies are the same. I'll move that body into a private helper that takes the file name, the element name and the list. The two public methods become one-line calls to it, so their signatures stay the same and their callers need no change, while autoSync still reads the same snow.xml back with readFromSchneeXML. The error text can be built from the element name, "Fehler bei XML to " & element, so the existing messages come out the same.

I keep the shared xmls field and the bare Catch as they are. This is a pure refactor, not a behaviour change. A test should write a small list through each public method and check three things: the file name, the CONFIG/Stadt/anzeigen or CONFIG/Schnee/anzeigen structure, and the entry order. That output should match what the old code produced. An empty list should still give a file with an empty CONFIG root.